When the in-game menu opens during the hero's wake-up or while he is speaking, Continue does not put the game back as it was. The wake-up and real-time camera flights also keep running behind the overlay. Continue should leave a speech or the wake-up exactly where it was. That includes time staying stopped if it was stopped.

Today World's update opens the overlay when "Main Menu" is pressed. It sets OverrideMenu, calls Pause(true), opens MainMenu with the current gameState and switches to MAIN_MENU. On Continue, MainMenu calls World.calculateBrightness(-1.0f), which does not know what time scale or pause state was in force before. So a wake-up that runs with time at zero, or a speech that paused the game, resumes wrongly. HeroWakeUp and GameCamera also run on realtimeSinceStartup, so they keep advancing while the menu is up.

I'll record Time.timeScale and paused at the moment the menu opens. A ResumeFromMenu call will do Resume with the saved scale and OR the saved pause back in, and MainMenu's Continue will call it. An OverlayUp property, true while OverrideMenu is set and the state is MAIN_MENU, lets HeroWakeUp return early. GameCamera will do the same but reset prevTime, so there is no jump after Continue. A test should open the menu during WAKE_UP and check the state stays WAKE_UP and timeScale is still 0 after Continue. It should then do the same mid-speech and check Hero.IsTalking holds and the speech finishes afterwards.